The paving cart misbehaves in several ways. A saved on/off state is thrown away and reset to the default every time the owner loads the cart. The hover text shows a literal "\n" instead of a line break. The configured paving offset ignores the cart's heading, so road is laid in the wrong place once the cart turns. A paved stamp costs stones twice, and if the server runs short it lays mud instead. Stamps still level and smooth the ground when leveling is switched off. Each of these should behave as the player expects.

On init, when this instance owns the ZNetView, the code sets ZDOKeyEnabled to StartEnabled and ZDOKeyLevelingEnabled to true with no condition. Any state saved in the ZDO is overwritten, so a player's choice is lost on every reload or ownership change. I want the owner to write a value only when none is stored yet. Reading the key with GetBool and using StartEnabled (or true) as the fallback, then writing that value back, does this. When a value exists, writing it back leaves it unchanged. When none exists, it seeds the default, so non-owners still find a value. I prefer this to dropping the write entirely, because the write is what seeds a fresh cart.

GetHoverText uses a doubled backslash inside an interpolated string, so it outputs a literal backslash followed by n. A single \n gives a real newline. The lever's hover text has the same problem and needs the same fix. In the paving step, the offset from config is added to pos in world space, so it does not rotate with the cart. Multiplying by transform.rotation first puts the offset in the cart's local frame. A test should pull the cart, turn it 90 degrees, pull again, and check that the stamp position moved to the rotated offset. The test harness needs a turn command, and pull needs to move along the cart's heading.

ApplyPave, the server handler, calls TryConsumeStone(StonesPerStamp) and falls back to ApplyLevelOnly when that fails. The owner side already checks HasStones before asking for a pave, and I should confirm it spends them at that point. If it does, the server takes a second batch, or lays mud when the server's copy of the container is already empty. The owner is the side that decides and pays, so I will remove the server-side consumption and fallback. ApplyPave then just calls Server_TerrainOp with "Paved". The server-entry test should now check that paving leaves the stone in the inventory instead of spending it.

Server_TerrainOp hardcodes m_level and m_smooth to true, so a level-only or pave request levels the ground even when leveling is off. Setting both from IsLevelingEnabled() fixes this while keeping the radius overrides and the paint-radius handling as they are. A test should turn leveling off, send a level-only request, and check that none of the resulting mud stamps has level or smooth set. I also need to check the other places that call Server_TerrainOp, because they pick up the same behaviour.